When a selection query in the map widget fails, the widget stops responding to later selection changes. The flag that suppresses selection-change handling during a sync stays set after the error. A failed query should leave the widget able to handle the next selection change normally, while real cancellations keep their current behaviour.

In the first path, the widget calls ExecuteQueryObjectIDs and simply returns if queryResult.Canceled is true. That result can apparently be marked canceled both for a true cancellation and for an error (queryResult.Error). On the error case, _ignoreSelectionChanged is probably still true from earlier in the method, so later selection events get ignored. The fix is to check Error inside the canceled branch and reset the flag there before returning. A plain cancellation is left as it is, probably because a newer query now owns the flag. In the second path, ExecuteQuery may throw. The exception then leaves the flag stuck. I catch everything except OperationCanceledException, reset the flag, and rethrow so callers still see the failure.

I'm not using a finally block, because on success the flag is probably cleared later, once the selection has been applied. I also guard the foreach so a null FeatureSet or a null Features list does not throw. Tests should check three things. After an error result or a thrown query, a following selection change is handled. A cancellation still does not reset the flag. A null feature set does not throw.